In the new-delivery screen, confirming or refusing a transfer sets the view model's busy flag. If the delivery service throws during that call, the flag is never cleared and the screen stays stuck in a busy state. Busy should always clear once the operation ends, even on failure.

Inside the delegate passed to Task.Factory.TryStartNew, the code sets this.IsBusy to true, calls the service with code 2 to refuse or 1 to confirm, and clears the flag right after the call. The result is then handled through a dispatched callback that shows ErrorManager.ShowReturnError for non-zero codes. The comment already admits the flaw: an exception from the service skips the reset, so IsBusy stays true and the view probably stays locked.

TryStartNew accepts a second delegate run on completion, so I'll pass one that sets IsBusy to false. That covers the throwing path without restructuring the body into try/finally, and it matches how the helper is meant to be used. I still need to check whether that callback runs on faults as well as on success. If it does, the flag gets cleared twice on success, which is harmless. I'll update the comment to match. A test should make the service throw and assert that IsBusy ends false.